Posting a chat message currently sends the username, password and comment in the URL query string of the chat input endpoint, and fetching the chat passes the logged-in username into the view URL without encoding it. Names or messages with spaces, ampersands or accented characters can come through wrong. Chat sending should submit the form the way a browser does, and usernames should be encoded.

Right now SendAsync builds formData with the username, password and comment run through HttpUtility.UrlEncode, but it then appends the whole string to the input.php URL as a query string and calls Helper.PostToWeb with no body and false. So the credentials and comment ride in the URL instead of a form body. Separately, GetAsync concatenates LoginAccount.Username straight into the view.php URL, so a name containing "&", "=", spaces or non-ASCII characters breaks the query.

The fix is to keep formData as it is but pass the bare input.php Uri, hand the form data as the request body, and flip the boolean to true, which I expect is what PostToWeb uses to signal a real POST body; I should check its signature to be sure. I'll encode the body bytes as ISO-8859-1 to match the Latin-1 the site probably expects, which means importing System.Text. Since formData is already percent-encoded, the byte encoding only touches ASCII anyway. In GetAsync I'll wrap the username in HttpUtility.UrlEncode. A test should pin that a sent message arrives with its fields in the request body and that a username with special characters round-trips in the view URL.